The solution doesn't build cleanly. There are duplicated members across the partial class files and type references that resolve ambiguously or to the wrong place. In this Ralteno addenda class, the overrides qualify the addenda and operation types with an "Entities." prefix. That prefix should go, so these signatures match their base methods and the project compiles.

The Ralteno addenda class overrides MergeCfdAndAddenda and ParseAddendaXml. It declares the Addenda, OperacionInfo and AddendaInfo parameters as Entities.CLS_AddendaInfo and Entities.CLS_OperacionInfo. Elsewhere in the project these types are referenced unqualified, as in CLS_OperacionBAL, where the signatures take CLS_OperacionInfo directly. So the "Entities." qualifier probably doesn't resolve inside the BusinessLayer.Addendas namespace, or it points at a different type than the base class uses. Either way, the override signatures stop matching. The fix is to drop the prefix and write CLS_AddendaInfo and CLS_OperacionInfo plainly, the way the base declarations likely do. I'm leaving the CfdEntity parameter fully qualified through CFDLib.Entities, since that type really does live there.

This is one part of a wider build cleanup. Other files remove duplicated BookName and ConnectionString properties across partials, fully qualify NominaEntity, and add missing delegates. Here the method bodies stay as they are. Only the type names in the two signatures change. The check is simply that the project compiles and both methods still override their base members.